After a bulk upload of questions, a teacher is sent to a question-list address in the question bank that has no page behind it, so the upload ends on an error. The upload code in this controller also needs to build and overwrite a previously uploaded file. The teacher should land on their question list afterwards.

The bulk upload flow probably redirects to a NewList action once the file has been processed. The controller has no such action, so that redirect ends on an error page. I could change every redirect target to Index instead. But the upload code and any saved links or views probably still use the NewList name, so I'd rather add a small action under that name. It uses the same guard as its neighbours: a logged-in teacher is sent to Index, and anyone else goes to Home/Index. That keeps one list page rather than a second copy to maintain.

Inside a class that inherits from Controller, `File` binds to the controller's own File method, not to System.IO.File. That makes `File.Exists` and `File.Delete` fail to build. I'll qualify both calls as System.IO.File. The other controller with the same upload block needs the same fix.

Tests should check two things. A teacher requesting NewList is redirected to Index, and a visitor who is not logged in as a teacher is redirected to Home. Uploading a file whose name already exists should delete the old file and save the new one.